Products added one at a time get no creation date, unlike products added in bulk. Also, editing a product replaces its recorded creator with whoever made the edit. Audit fields should show when a product was created and who originally created it, whatever the edit history.

The single-product insert sets Price, CustomerId and CreateBy, then hands the entity to productDAL.Add and calls SaveChanges without ever setting CreateDate. The list overload and InsertCustomerProducts do set it, so only this path leaves it empty or default. The fix is to assign CreateDate from the same Now the service already uses elsewhere, which keeps the timestamps consistent across all the insert paths. I am not moving this into the DAL or a database default, because the other inserts already set it in the service.

In the update method, existLoginSession.CreateBy is being overwritten with userId next to ModifiedBy, so every edit rewrites the original creator. I'll drop that assignment and let ModifiedBy and ModifiedDate alone record the updater. Existing rows already overwritten can't be recovered here. Tests should check that a single insert gets a non-default CreateDate, and that updating as a different user leaves CreateBy unchanged while ModifiedBy changes.